When a document is exported together with its workflow, only the document's main versions are written out. Any attachments on the document are silently dropped. The export already expects an "Attachments" folder next to "Documents", but nothing ever lands in it. As a result, an archive that carries attachment files cannot be fully exported or moved elsewhere.

Attachment versions should be exported the same way document versions are: each one goes under Attachments, keyed by its version id, with its content file next to it. The end-to-end export test should cover a document that has an attachment.

In the export code, the content loop already declares two roots, "Documents" and "Attachments". But the array it walks, qcontents, holds only qeditinfo.document.docs. The loop pairs qdocroots with qcontents by index, so the second root is never reached and attachment versions never reach disk. The fix is to include qeditinfo.document.atts as the second entry in qcontents so it lines up with "Attachments". I'd rather do that than write a separate attachment pass, because the loop was plainly built for both roots and the per-version writing logic stays shared.

One thing to check is that the checkout which fills qeditinfo actually asks for attachments, probably with EditInfoC.mbSordDocAtt. If it uses mbSordDoc, atts may come back null, and a null entry in qcontents would likely break the loop. If there is any doubt I'll confirm the flag, or guard against a null array. Documents without attachments should yield an empty or absent atts and write nothing under Attachments.

For the test, the existing full-export scenario is the right place. After storing the "alpha" document, I add an attachment "note.txt" with content "beta". When the test reads the sord back, it now needs mbSordDocAtt instead of mbSordDoc so that atts is populated, and it takes att from sord.document.atts[0].id.

The expected file list then gains "Attachments/" + att and "Attachments/" + att + "_document.txt". Because the test compares the complete ordinal-sorted listing, it also pins down that nothing unexpected appears. Finally, reading the attachment's _document.txt and asserting "beta" proves the stored bytes came through, not just the file name. This mirrors the existing "alpha" assertion for the document version, so both roots are checked symmetrically.